When a user clears or changes the equipment or equipment-type autocomplete fields in the task-equipment view, the app can crash with a null reference error. This happens when the selection-changed event fires with no matching item. Clearing a field should simply leave the view model unchanged instead of bringing down the view.

Three selection handlers share the same pattern. These are Handle_SelectionChanged_Equipment_ReplaceTemp, Handle_SelectionChanged_Equipment_Replace, and the type handler that runs when the SfAutoComplete is focused. Each one casts e.AddedItems with `as` to Equipment or EquipmentType and then reads Nombre, Id or Codigo straight away. When the autocomplete is cleared, or AddedItems is not a single item of that type, the cast gives null and the next property access throws. The cause is probably that SfAutoComplete raises SelectionChanged on deselection as well as on selection.

The least intrusive fix is an early return in each handler when the cast result is null. With it, a cleared selection leaves UserTaskEquipment's names, ids and temp ids exactly as they were. I could instead reset those fields on clear. That changes behaviour the rest of the view model may depend on and would need a closer look, so I am only guarding. The type handler already checks IsFocused, and the new check goes inside that block. Any other handlers in the file that use the same cast pattern still need a look. A test should fire each handler with AddedItems set to null, or to a value of a different type, and assert that nothing throws and the view model is unchanged. It should also fire each handler with a valid item and assert the fields are still filled.